The shared UI widget classes behind our dialogs are renaming their public members. The touch handler accessor is now `touchableObject` instead of `touchable`. Tinting now goes through `meshWrapper.Color` instead of `rectMesh.color`. RateDialog and the other dialogs still use the old names, so they no longer compile against the widgets. They need to follow the new names with no change in behaviour. The mask should still swallow touches and still fade in. The rate, later and no buttons should still fire their callbacks.

RateDialog uses its widgets in two ways. First, it registers handlers through the `touchable` member. The mask gets a down event that returns true so it claims every touch. `_changedButton`, `_waterDrop` and `_waitChangedButton` get click events that invoke the passed Action when it isn't null. Second, it tints the mask by assigning to `_mask.rectMesh.color`. It sets the colour to zero alpha when the dialog shows, and it sets it again in `OnMaskUpdate`, which iTween calls by name as the alpha rises to 0.7. The widget classes are switching to `touchableObject` and a `meshWrapper` whose colour is exposed through a `Color` property. The old member names are the only reason this dialog breaks.

I'm doing a straight rename at each call site. I'm not adding a compatibility alias on the widget or a helper in IDialog. The same substitution is needed across DesignOrderItem, LeagueAwardDialog, NoEnoughDialog, GloryUpDialog, WarningDialog, PushGiftDialog and probably more files. A shim would keep two names alive for the same thing. `SetDownEvent` and `SetClickEvent` keep the same call shape here, so the delegates stay untouched. The Color property takes the same `Color` value as before. I'll still check that assigning it actually pushes the colour into the mesh each frame, because the fade depends on that.

`OnMaskUpdate` keeps its name and signature, since iTween looks it up as a string. A test should show the dialog and confirm that the mask starts transparent and ends at 0.7 alpha. It should also confirm that a touch on the mask is consumed and that each button runs its action. Any remaining `rectMesh` or `.touchable` references elsewhere in the project still need a search.